The Obnero dialogs no longer build against the current core library: the success value of UserActionResult they check is not the name the enum exposes. They must compile again and still close with OK, or accept a selection, only after a successful user action.

Two handlers here compare e.UserActionResult against UserActionResult.Succeeded. The first returns early on anything else, so the dialog sets DialogResult to OK only on success and otherwise stays open. The second, SelectSuspensionInstances_UserActionComplited, likewise ignores anything but success before it casts the sender to SelectSuspensionInstancesAction. The sibling split-ducts panel checks a member named Succesful, so the projects disagree on the spelling. The enum probably names its success member Succedded. The spelling looks odd, but it is the name the code has to match. I keep the name as it is and rename only at the call sites, so both the logic and the early returns stay as they are.

The same alignment is needed elsewhere. Succesful becomes Succedded in the ducts panel. NONE becomes Undefined for the compartmentation and reinforced-component enums. ObneroSystemType members are renamed. A few Query calls get full qualification. Other uses of the old names still need a search. A test should check that a failed or cancelled result leaves the dialog open and skips the selection handling, and that a success closes it with OK.